The tree component that builds the sample team hierarchy uses placeholder local names, `tmp` for the child created in `AgregarHijo` and `tmp1` for the root node in `OnInitialized`. These names hide what each variable holds and make the setup code harder to read and maintain. I want them renamed to say what they are, child and root, with no change in behavior.

In `AgregarHijo`, a new `Team` is built with its `Index` set to `Hijos.Count` before it is added to `Hijos`, so siblings are numbered in insertion order. That object is stored in a variable called `tmp`. In `OnInitialized`, the top-level node "Nuevo Gage" is called `tmp1`. It receives the "Diseño" and "Maquinado" children, and then it is added to both `Teams` and `NodosExpandidos`. Neither name says anything: `tmp` is the child being created, and `tmp1` is the root of the tree. The same cleanup is going on in other parts of the client, for example `PrecioCompa1`, `Respuestaprueba` and `CheckChanged2`, so I'm using Spanish names to match the codebase. That gives `hijo` for the child and `raiz` for the root.

These are purely local renames, so nothing outside the method bodies should be affected. I still need to update every use of `tmp1` in `OnInitialized`: the two `AgregarHijo` calls, `Teams.Add` and `NodosExpandidos.Add`. `a`, `b` and `c` also have vague names, but they are short-lived and more readable, so I'll keep this change narrow. The assignment order in `AgregarHijo` has to stay exactly as it is, because the comment about indices (with "Maquinado" getting 1) depends on `Index` being read before `Add`. No new test is needed. At most, an existing check that the root's second child has `Index` 1 should still pass unchanged.